In the requests screen, when the embedded request detail signals that a request should move on to quotation, nothing opens. The user has to find the quotations screen on their own. Passing a request to quotation should bring up that request's quotations directly, so the workflow continues without interruption.

frmPrincipalSolicitudes keeps the embedded detail form in _frmDetalleSolicitud, which is a frmSolicitarCompra. The field is declared without WithEvents, so the host cannot handle anything the detail raises with a Handles clause. The PasaCotizacion event, which carries idBdp and idSolicitud, fires into nothing. The _frmCotizaciones field is already there for a frmSolicitudOrdenCompra but never gets used for this. I plan to declare _frmDetalleSolicitud WithEvents and add a handler that builds frmSolicitudOrdenCompra(idBdp, idSolicitud) and shows it as its own window. Reusing the existing field avoids AddHandler/RemoveHandler bookkeeping each time a new detail form is embedded.

One thing still needs checking: that frmSolicitarCompra really declares PasaCotizacion with this exact signature, and that frmSolicitudOrdenCompra has a two-argument constructor. The new quotations host passes a third argument, the folio. If the user passes a request twice, a second window probably opens, and the first one is left unreferenced. A test should confirm that raising the event opens the quotations for the matching request.